In the scrolling custom control, a child control that scrolls completely outside the clip rectangle keeps whatever region it had last. It can stay partly visible and draw over areas it should not cover. Controls fully outside the visible area should show nothing at all.

Both clipping routines, the vertical one using topOverlap/bottomOverlap and the horizontal one using leftOverlap/rightOverlap, assign scrollTarget.Region only when scrollTarget.Bounds.IntersectsWith(clipRect). If a control scrolls past the edge in one step, its last clipped region stays in place. That is a sliver, for example (0, 0, w, 20) from the moment it was half in view. The sliver keeps painting after the control has fully left clipRect. The comment says this outright: a control fully outside keeps its previous region.

The fix is to give the non-intersecting case its own branch that sets an empty Region, and to do it in both the vertical and horizontal routines. I prefer an empty region to toggling Visible because the code already controls visibility through Region. Changing Visible could interact with other code that relies on it, which I'd need to check. The comment should be updated to describe the new behavior. A test should scroll a control from partly visible to fully outside and check that its region is empty, in both directions. Another check should confirm that scrolling it back in restores a correctly clipped region.